Code in the GarmeFen.Resources namespaces names Pelvazo query types by a partial path such as Query.CubeModel.IPelvazoTuple. Which namespace that resolves to depends on what else is called Query around it, so it can silently bind elsewhere or fail to build. These references should always resolve to the Pelvazo query library.

In ChartSelections, FromDataSelections and the constructor taking major nodes, minor nodes and cells spell the tuple type as Query.CubeModel.IPelvazoTuple. Inside namespace GarmeFen.Resources.CellSets, the compiler looks up the leading Query by walking out through the enclosing namespaces up to the global one. A using directive does not bring in nested namespaces, so this only works if something along that path is named Query. Any namespace called Query along that path, whether added now or later, takes over the name. I want each reference to say Pelvazo.Query.CubeModel.IPelvazoTuple in full.

I could instead add a using for Pelvazo.Query.CubeModel and write IPelvazoTuple alone. But the explicit qualification probably exists to keep it apart from a same-named type, so I keep that form and only make it complete. The global:: prefix would also work but adds noise. SchemaRemapTreeBuilder and the node formatters use the same partial Query path for ICubeDefinition and ConnectionKey. I'll change those too and search the project for any other leading "Query." references. Nothing changes at runtime: the constructor still copies the tuples and casts them to PelvazoTuple. A clean build is the real check. A test that the constructor still rejects a tuple that is not a PelvazoTuple is worth keeping.